The project no longer compiles after GameManager's enums were renamed. The player-count enum is now `players` with a `singlePlayer` member, where it used to have `onePlayer`. The game modes are now `arcade` and `endless`, which replace `single`, `story` and `twoMinuteMode`. HarryController and several other scripts still use the old names, so the build fails and nothing can be played or tested. Every reference should point at the new names, and each one should keep meaning what it meant before: one-player checks stay one-player, and the old single-player mode checks become arcade. The aim is to get the game building and running again.

HarryController still compares `GameManager.Instance.currentPlayers` against `GameManager.players.onePlayer`. This happens in the level-time-finished death branch, which plays the "Choke" clip, in the endless weapon-crate path, and in a `switch` inside the powerup selection code. It also compares `currentGameMode` against `GameManager.gameMode.single` in several places: the health-reaches-zero branch, where it shakes the camera and switches to `State_Harry_isDead`; coin pickup scoring; `callTouchedWeaponCrate`; `touchedWeaponCrate`; and `getRandomPowerup`. GameManager now has `players.singlePlayer` and `gameMode.arcade`, so none of these references resolve.

The fix is mostly mechanical, but every spot needs its meaning checked. `onePlayer` maps directly to `singlePlayer`, and the other scripts I'm updating do the same. The new game-type menu selects arcade together with `players.singlePlayer`, which confirms that arcade is the single-player campaign. So `gameMode.single` becomes `gameMode.arcade`. The `endless` checks already compile and stay as they are. The new `gameMode` enum is probably just `arcade` and `endless`, though multiplayer may be expressed through `players` instead. I'll check GameManager to confirm. If there is a separate multiplayer mode, any `else` branch that used to mean "not single" would behave differently, so I'll read those branches rather than assume.

One alternative would be to add the old names back to GameManager as obsolete aliases so that nothing else has to change. That keeps two vocabularies alive for the same concept, and the `switch` in the powerup code would have duplicate case values. Renaming the call sites is cleaner.

In the same pass I'm adding `using PathologicalGames;` to HarryController. That namespace probably supplies the pooling used when effects are spawned and despawned, and I need to check that this file actually uses it. If it doesn't, the directive is harmless but noisy.

The other scripts need the same treatment. InputManagerANS needs the `players` rename, and its `punishPowers` reference now points at `HarryController.punishingPowers`, so I need to confirm that enum name exists in this class. It also has a `twoMinuteMode` check that becomes `arcade`. HealthTankBehaviour referenced `playerNumbers` and `gameMode.story`, and both move to the new names. BulletBehaviour only needs the player rename.

After the edits, I'll search the whole project for `onePlayer`, `gameMode.single`, `story`, `twoMinuteMode` and `playerNumbers` to catch anything left over. For testing, the main thing is that the project compiles. Beyond that, in arcade single-player mode a coin pickup should update both the score and the money text, losing all health should shake the camera and trigger the death state, and weapon crates should only be collectable when grounded and before level time runs out. In endless mode, crates should still give random weapons and coin pickups should not take the arcade scoring branch.